The single-service enumeration E_SINGOLO_SERVIZIO is being reduced to one set of short member names, the service letters H, W, C, V, L and T. Right now the code refers to the same services under several spellings, for example E_VENTILAZIONE, VENTILATION, Ven and Ill, or Riscaldamento and Sue_riscaldamento. Once the enumeration uses only the new names, every place that still uses an old name stops compiling. The main form's ventilation, lighting and transport "no system" buttons must keep working the same way after the rename.

In frmTermolog, the load code calls ConfiguraPulsantePassaggio_SI_NO_Impianto_V_L_T once for each of ventilation, lighting and transport. That routine switches on E_SINGOLO_SERVIZIO. For each service it reads the matching EdificioNonDotatoDiImpianto_*_2013 flag from progettoCorrente and picks the NO/SI check-box pair. Today the calls and the Select Case use E_VENTILAZIONE, E_ILLUMINAZIONE and E_TRASPORTO. Other files refer to the same services by names such as VENTILATION, Ven, Ill and Tra. So the enumeration has been carrying several aliases for each service, and those have to collapse into one set of letter codes.

I am changing only the member names, to V, L and T, both at the three call sites and in the three Case branches. The flag-to-button mapping stays exactly as it is. VENT still goes to btnRelazione_VENT_NOimpianto/SIimpianto, ILL to the ILL pair and TRA to the TRA pair. I could keep the old names as aliases in the enum, but that keeps the same ambiguity the rename is meant to remove. Editing each usage site is the cleaner fix.

The same rename reaches beyond this form. The Trento analysis control moves to H, W and V and uses ALTRO where it used NONE. The primary-energy printout moves to H, W, C, L, V and T. The report generator moves to H, W and C. I still need to search the whole solution for any remaining old member names. I also need to check whether any of these values are stored or compared as integers, because in that case the underlying numbers must not move.

For testing, I want to load a project with each of the three "non dotato" flags set and confirm the right NO button is checked. Then I clear each flag and confirm its SI button is checked instead.